The round-end event fires over and over once the countdown timer reaches zero. It should fire exactly once when time runs out, so that listeners to EndRound see the end of the round a single time. They currently get flooded every frame after that.

Right now the check on _roundDuration <= 0 in TimeManager's update sits outside the countdown branch. The existing comment even says so: once time hits zero, GameManage.instance.EndRound() is called on every frame that follows. Whatever subscribes to the end of the round probably reacts repeatedly. That could mean duplicate UI, repeated sounds or repeated state changes.

I could move the call inside the countdown branch, at the moment the duration crosses zero. But I am not sure that branch runs exactly once at the crossing, and changing it would risk touching the fast-music and timer-display logic. A simple latch is safer. I will keep a bool that records that the round has ended, check it together with the duration condition, and set it right after calling EndRound. The field starts out false by default. If rounds can restart without reloading, it will probably need resetting, which still needs a look. A test should subscribe to EventEndRound, run the timer past zero for several seconds, and assert that it was raised exactly once.